The comments around the SqlSorti call and on A02 say that A02 runs after every row and adds kw once per line. That no longer matches how the report runs. Maintainers need the comments to say when A02 actually fires and how kw reaches the totals, so nobody "fixes" the summing into double counting.

The call to SqlSorti("t1", TOrder, TKumul) drives the printing. It calls A01 for each row. As far as I understand the grouping, A02 runs when the first 25 characters of the key change, and once more after the last row. The first 25 characters are the document part of the key. The current comment says A02 follows A01 on every row. The summary on A02 says kw is added once per line. Both statements are wrong. Anyone who trusts them might expect per-line accumulation and add a guard against counting kw more than once per document, or might think the totals are inflated.

I'm changing only comments, with no code change. The comment at the call site will say that A02 picks up the values A01 stored for the last line of the document that was just printed. The summary on A02 will say that kw repeats on every entry line, but because A02 runs once per document it is added once. I still need to check that the key break really is 25 characters inside SqlSorti. A useful test would be a document with several lines, to confirm that kw appears in the total exactly once.